The Open XML spreadsheet code in obnovik.entities is full of redundant casts, such as `(UInt32Value)0U` and `(UInt32Value)newRowIndex` when building rows. They add noise and hide intent. I want them cleaned up across the row and cell handling code, with no change in behaviour.

In the POL-writing routine, `lastIndex` is initialised with `(UInt32Value)0U`. When new rows are inserted after `workRow`, `RowIndex` is set from `(UInt32Value)newRowIndex`, where `newRowIndex` is a `uint`. `UInt32Value` already converts implicitly from `uint`, so both casts only restate what the compiler does anyway. I'll drop them and let the implicit conversion apply. The value stored and the insertion order stay exactly the same.

The same kind of clutter shows up in the sibling files. There are `(long)(ulong)(uint)` chains in the row matchers, `(uint)` on `Convert.ToUInt32` and on `StyleIndex` assignments, a `(Stylesheet)` cast on something that is already a `Stylesheet`, and a `.ToString()` on a string. I'll clean those up together so the module stays consistent. One edge case is worth care: in the matchers I'll keep the `(uint)` unwrap of `RowIndex` or the `IndexValue` call, so each comparison still works on a plain number and not on the wrapper. A regression test should check that inserted rows still get consecutive indices, and that lookups by row index still find the same rows.